The sewing scene ("scene9") cannot be loaded in the test harness yet, because no scene builder is registered under that name. So there is no way to check that dragging a shirt under the needle counts stitches, lights the progress markers at the right counts, stops the machine and leads on to scene10. The scene needs to be buildable so these behaviours can be tested like scenes 1 and 8.

Right now Engine.scenes only maps "scene1" and "scene8". Loading "scene9" has nothing to build, so the scene9 script, drag9 and colider9 never run. I'll add a Scene9 builder in the same style as the others and register it next to them. The shirt comes in variants, and each one needs its own row of ten guides so the needle meets them in order as the shirt moves right. For that I'll use the existing Variants helper rather than making a single shared row. Each shirt gets an "alines" parent with "aline0" to "aline9". Child 0 sits at the shirt's centre and each later one is half a unit further left, all tagged "tag1" with a sprite and a non-trigger-free box. That gives a simple rule: dragging by 1 + 0.5·(n−1) from x=0 puts guide n under a needle at (1, 0). I'll add the needle with a box and colider9, a "mac" object with an Animator, a "sew" sound, and an "ind" parent with sixteen marker sprites, plus an "Arrow1" text. I'm not certain the script needs exactly sixteen markers. That should be checked against scene9's array lengths.

The tests should pin down three things. A full drag ends with count 10 and counter 3. The animator and sound are stopped and drag9 is removed. Markers turn green only at the listed counts for each character and shirt, including the fallthrough case. Character and shirt choices must be set before the scene starts. So I'll add a helper that loads an empty scene first, sets them, and then loads the target, and I'll make Scene8Tests use it too.